The monthly report's fixed-income Kurestal is never reset between showings, so each new monthly report carries over the previous month's amount and the displayed and awarded Kurestal keep growing. Every report should start from a clean fixed-income Kurestal total, the same way the fixed gold already does.

In Initialization the fixed-income gold is set to a base of 200 before AddFixedIncomeValue and AddTitleBonusValue run. totalFIKurestal gets no such reset there. AddTotalKurestalNGold zeroes totalKurestal, totalGold and totalTBKurestal, and its own comment says totalFIKurestal is not reset. If AddFixedIncomeValue adds into totalFIKurestal, which is probably the case, the value accumulates across months.

The fix belongs where the fixed parts are prepared, so I'll set totalFIKurestal to 0 right after totalFIGold is set in Initialization. That keeps it paired with the gold base and ahead of AddFixedIncomeValue. Zeroing it in AddTotalKurestalNGold instead could wipe a value that was already computed, depending on call order, and I still need to check that order. I'll also update that method's comment to say the fixed parts are set in Initialization. A test should show two reports in a row and confirm the second report's fixed-income Kurestal equals that month's value only.